Sorting the campaign's level list can fail when the list holds a null entry or a level whose config is missing, for example after a cached level arrives from an online update. The sort should keep the real levels in index order and put the empty slots last. GetLevels should then return them as nulls, not throw.

Today the migrated branch of AllLevels sorts levelParameters by reading x.levelConfig and y.levelConfig directly, so a null entry throws. The loop before the sort logs "Level is null" or "levelConfig is null" and then goes on to call SetLevelParameters anyway. GetLevels also reads level.levelConfig with no check on level itself. I plan to guard these places: skip the entry after logging, pass null into CompareIndexes for an empty entry, and have GetLevels yield null for it. The patch-cache walk over GetLevels will skip nulls. I still need to check that CompareIndexes already puts null configs after real ones and does not throw on them.

The test in MapTests should mix a null entry, a LevelParameters with no config and the two shipped levels out of order. After SortLevels, GetLevels should give the two configs in index order followed by two nulls.